For TELID352 sensors, the calibrated differential value sometimes comes out with the wrong sign. The sign is not taken from the raw value being decoded, so negative readings can show as positive or the reverse. The sign should follow the raw value so that calibrated output is correct.

In the TELID352 calibration branch, the code masks `rawValue` with 0x7fff to drop the sign bit and scales it by 0.125 into `Diff`. It then decides whether to negate by testing bit 0x80 of `_data[0]`, not bit 0x8000 of `rawValue`. Those agree only if `rawValue` was assembled with `_data[0]` as its high byte. That assembly happens earlier and still needs a look, but either way the sign test should be on the same value whose magnitude is used. Once the mask is applied the bit is gone, so I capture `(rawValue & 0x8000) != 0` first, then mask, then negate `Diff` if the flag is set.

The rest of the formula, `Diff * Rx / (Vo - Diff)`, stays as it is. A test should feed raw values with and without 0x8000 and check that the result flips sign. It should also cover 0x8000 alone, which gives a Diff of zero with the negative flag set.